Forms that show driver values need a way to put text into a driver text box exactly as a driver-supplied value would appear, without raising SettingChanged. Otherwise the value is reported back to the driver as if the user had typed it.

The text box already has ShowText, which shows text the way a driver value does and does not raise SettingChanged. Forms and other driver controls probably set the text some other way, which likely fires SettingChanged and sends the value back to the driver. That would cause redundant round trips or feedback loops. I add a public static SetText on the text box class that simply delegates to ShowText. I prefer this to exposing ShowText itself: ShowText keeps its current role, and the new entry point can absorb bad input.

For that reason the helper is tolerant. A null text box is logged through OsLog.WriteMessage and ignored rather than throwing. A null string is shown as empty. Other files are moving OsLog calls to an OsLog.LevelEnum argument, so I still need to confirm that the one-argument overload remains available. A test should pin three things: SetText updates the displayed text and raises no SettingChanged, null text yields an empty box, and a null box neither throws nor changes anything.